In normal (non-challenge) levels, the meteor counter has to drop below zero before the level is won from some code paths. Other paths already end the level at zero, so the win point is off by one and inconsistent. The level should end as soon as the counter reaches zero.

In metControllerP, two places decrement scoreNum and then check for a win: one around line 1136 and one nested inside a later block. Both test scoreNum < 0, guarded by !gameSettings.challengeLevel. When it fires, the check clamps scoreNum to 0, sets gameSettings.levelSuccess and proceeds to the ending. Because the test is strict, a counter sitting at exactly zero does not end the level. The player needs one more hit, and then the value is clamped back to 0 anyway. The sibling controllers carry comments that say checkHits and related paths use <= 0, so the fix in this file is to make every win check <= 0 and not to change the decrement logic.

I am changing both checks in this file to <= 0. The same fix goes into metControllerRP and the swipe/checkHits controller, and radialmetController needs its own decrement fixes. The clamp to 0 stays harmless at exactly zero. Challenge levels are unaffected because of the guard. A test should confirm that a normal level sets levelSuccess as soon as the counter hits 0 and that the counter never shows a negative value.